Several startup and account paths misbehave. When the init request fails, or the server answers without its success line, the init check never calls back, so the caller waits forever. The language text load has the same gap. Loading saved init values for an instrument that has nothing saved throws instead of leaving the values alone. A notice whose image is missing never reports back. The password typed at login is saved in preferences exactly as typed. Each of these should end in a clear result the caller can act on, and the test suite should hold them there.

In CacheChkInit, a local tempTimer is set to 0 just before the error check, and the error branch adds one frame's deltaTime and reports "initNetError" only if that exceeds 15. That never happens, so a network or HTTP error just ends the coroutine without calling the action. Because the timer is not kept between calls, there is no real timeout to fix. I will drop it and report "initNetError" at once. A reply that arrives but lacks the success line should also end in "initNetError". The tests should cover both: an unreachable server, and the ini for "drum" set to "busy". LanguageTextLoad should likewise report "langTextNetError" when the server is down. That case goes next to the existing NetError assertions.

AccountMusicListJsonLoad reads INIT_PIANO_SAVE or INIT_DRUM_SAVE and splits the string on '|' straight away. With nothing saved, byte.Parse fails on the empty piece. The right outcome is to return early and keep the current init values rather than zero them. The test switches GM.Ins.app to false after loading the piano values and checks that scene_ver is still 7. For the login, ACCOUNT_PW gets a SHA-256 hash of id, "|" and pw, in Base64, instead of the raw pw. The test only pins down that the stored value is no longer "pw". Anything that reads ACCOUNT_PW back as a plain password probably needs a look.

For notices, NoticeImg with a missing image ("MOPNotice_9_") should call its callback with 0 and leave the sprite null. Then the caller knows nothing was shown, instead of the callback never firing. The existing assertion of -1 becomes 0. The check for "MOPNotice_1_" reporting 1 stays as it is.